Several `GetDetails` methods, such as the one for `MockupStrikeOffDetailArtworkSize`, are hard to read. They upcast a freshly built `DataSource` to its generic base before calling `PrepairAndGet`. Readers wonder whether the cast changes behaviour. The methods should read plainly and keep returning exactly the same rows for a given key.

Today `GetDetails(int key)` builds a `DataSource` with `MockupStrikeOffDetailId = key`. It casts that object to `Core.Utility.DataSource<MockupStrikeOffDetailArtworkSize>` and only then calls `PrepairAndGet`. `DataSource` derives from `Business.Services.DataSourceAuto<MockupStrikeOffDetailArtworkSize>`, so this is probably an upcast along the inheritance chain. It looks redundant, and it hints at a different overload where there may be none. Before dropping it, I still need to check that `DataSourceAuto` does not hide or overload `PrepairAndGet` with a different implementation. If it is non-virtual and shadowed, calling through the derived type could pick another method. If nothing hides it, the plain call resolves the same way.

The same pattern appears in sibling entities and in the services class: casts to `ISourceUpdateSet`, a call to `ObjectExtension.Is<IAuthor>` where a plain `is` check would do, and leftover `dts` temporaries. I'll tidy those in the same pass. A test should pin down that `GetDetails` returns only rows matching the given key, and an empty list for an unknown key.